Inside the AppBase code, the unqualified names for the shared table classes (ParametriBilancio, Trascodifica, TabelleRigheCol, StruttureTeste, Nota and similar) are ambiguous or resolve to the wrong type. DEParametriBilancio and other classes need to keep pointing at the intended base table classes in AppDBBaseClass, so the project builds cleanly and each wrapper keeps using the right table definition.

DEParametriBilancio declares its private wParametriBilancio field as a bare ParametriBilancio and creates it with a bare New ParametriBilancio(DataAdapterConn, "ParametriBilancio"). Inside Namespace AppBase, and with the imports this file probably has, that short name most likely collides with a same-named type in another namespace, or no longer resolves the way it should. The field is then either ambiguous or bound to the wrong class. The table classes meant here live under AppDBBaseClass, so I write the field type and the constructor call as AppDBBaseClass.ParametriBilancio. The FieldsNameList, the joined query and the defaults for new rows stay as they are.

I could add an import alias or reorder the Imports instead. But the same short names are used across many files: Trascodifica and TabelleRigheCol in the import/export classes, StruttureTeste and StruttureRiclassificheTeste in GestioneBilancioForm, Nota in frmNotaXBRLRighe, XBRLTassonomieTeste, and the TabelleRigheCol.Tipo enum members passed to DETabelleRigheCol. Full qualification at each use site is explicit and does not depend on import order, so I apply it the same way everywhere. Nested members need care too: TabelleRigheCol.Tipo.Elementi, Modello and rChiave all need the AppDBBaseClass prefix. A full build without ambiguity errors is the main check. Opening the balance-parameters screen and confirming that rows still load and save would confirm that the wrapper binds to the right table.